In the resumable block upload, two local names mislead anyone reading or fixing the code. The list of uncommitted blocks that carry this file's stamp is called BlobsOK, which suggests a set of checked or finished blobs. The counter of the block being sent is called bsize, which reads like a byte size but is really a block number. These names have already made the resume and progress comments harder to follow. The names should say what each value is. Upload, resume, block IDs and progress must work exactly as they do now.

The upload method first asks the blob for its uncommitted block list, keeps only the blocks whose decoded ID ends in this file's 8-byte stamp (skipping the first 4 bytes), and stores the result in BlobsOK. Its count decides the resume point. A count above 0 and below fileBlocks sets startBlock to that count. A count equal to fileBlocks sets startBlock to -1 so the file is skipped. Any other count leaves startBlock at 0. Later a counter named bsize starts at 0, or at startBlock after the stream seeks 2097152 bytes per skipped block. It goes into the block ID as bsize + 1, into the progress sum as bsize * 2097152 plus the stream position, and it goes up by one at the end of each pass of the do-while loop.

Neither name says what it holds. BlobsOK holds uncommitted blocks, not blobs, and nothing about it is "OK" beyond matching the stamp. bsize never holds a size. It is the zero-based index of the current block. The comments around these spots already have to explain what the values mean, and a reader who trusts the name will misread the progress formula, taking bsize * 2097152L as size times size.

I will rename BlobsOK to uncommittedBlocks and bsize to blockIndex. I will also update the comments that name the counter: the one on the seek, the one about the block ID layout, and the progress example, which becomes "blockIndex 1, position 1048576, length 5242880". I will keep the type, the LINQ filter, the ToList call and every expression the same. Only the identifiers change. I am not going to tidy the repeated Count() calls or touch the buffer size literals. Keeping this to pure renames means it is easy to check that no behaviour changes.

Both names are locals inside one method, so no callers outside it are affected. I still need to find every use in the method. The comment says the commit list further down rebuilds the IDs "the same way", so I need to look at that code and confirm it does not read bsize or BlobsOK. If it has its own counter, it stays as it is. If it does use either name, it must be renamed too or the build breaks. The compiler catches any use I miss, which is the main safety net for a rename like this.

The cases that matter are the ones where the value is used in arithmetic. blockIndex must still start at startBlock only when startBlock is 1 or more. It must still be the value used in BitConverter.GetBytes(blockIndex + 1), so resumed uploads produce IDs that continue from the blocks already stored. It must still go up exactly once per pass of the loop. A rename cannot change any of that, but I will read each replaced line to be sure I did not rename something nearby by mistake.

A test should show that nothing moved. For a given stamp and index, the block ID strings should be byte-for-byte the same as before. For a resume, startBlock should come out the same for counts of 0, between 0 and fileBlocks, equal to fileBlocks, and above it. The progress figure should still be 60% for the example in the comment. A partial upload should still resume and commit to the same blob contents.